Profile management is part of the radial menus component, so nothing else in the application can use it without depending on radial-menu code. Profile handling should belong to the application as a whole, so that other features can share the same profiles.

Right now the application class in the BriteZa.RadialMenus namespace has a static ProfileManager property typed as RadialMenus.ProfileManager. It creates that instance at startup only when the single-instance check passes and the app is not shutting down, just before it sets MainWindow.Title to WindowName. The profile manager is tied to the radial menus namespace even though profiles are probably an application-wide concern. I am moving the ProfileManager type up into the BriteZa namespace. The property keeps its name, its static public getter and its private setter, and it keeps its initialization point, so callers that read App.ProfileManager should need no change beyond resolving the type.

I could have left the type where it was and added a using alias, but that keeps the wrong ownership. Changing the declared type and the constructor call to BriteZa.ProfileManager makes the new home explicit. The ProfileManager source file itself has to move to the new namespace. Anything else that names RadialMenus.ProfileManager directly still needs checking and updating. A build is the main check. A test should also confirm that startup still creates one profile manager and that MenuCfgObserver is unaffected.